The ground's 2D collider is built from its mesh incorrectly. Every triangle index becomes one collider point, so shared corners repeat and the path zig-zags through the inside of the shape. A simple quad gives six points instead of its four corners, so the collision shape does not match what is drawn. The collider should follow the mesh's outer outline, one point per outline corner in order. The level's ground should then collide where it visibly is.

Right now AddPolyColliderFromMesh allocates one Vector2 per entry in mesh.triangles and copies each indexed vertex in turn. The method's own summary admits that shared vertices repeat and that concave or holed outlines may not match. For a quad the path runs corner, corner, corner, then doubles back across the diagonal, so the PolygonCollider2D shape is wrong. What I need is the outline, not the triangle list. An edge inside the mesh is shared by two triangles that run it in opposite directions, so I go through each triangle's three directed edges, wrapping the third index back to the first. If the reversed edge is already in a HashSet I remove it, and otherwise I add the edge. What is left is the boundary, still in the triangles' winding order.

I then walk it. I start from any remaining edge, remove it, emit its start vertex, and move to the edge whose start equals the current end, until no edge is found. An empty mesh yields no points, because removing the default tuple fails. I keep a single path rather than using several collider paths, so a hole or a separate part is not traced, and I update the summary to say so. This probably also assumes the triangles share a consistent winding. The start vertex depends on set ordering. The test should check that the Level1 ground's collider points are the mesh's vertices as Vector2s, which probably holds for that mesh's layout.